Several private field names in the Taldeto recall indicators say the wrong thing. The RSI and ATR handles are called rsi5 and atr5, but they are built on whatever series RsiSeriesSeconds selects, so the "5" matches only the default. The flag arcClock gives no hint that it means "the chart already runs at the RSI seconds". chartLo/chartHi sound like the chart's price range, but they hold the value range of the RSI coil strip. I want names that say what each field holds, used the same way in both indicators that share this logic. Behaviour must not change at all.

The indicator keeps a platform RSI and ATR on the RSI series, Closes[rsiIdx]. The RSI handle serves three purposes: a null check that acts as a readiness gate (HasEnoughData, UpdateDepartureState, the expiry checks, DistanceFor and the signal evaluation), a source for the strip through TryRsiAbs and IsValidDataPointAt/GetValueAt, and a guard before RsiAgo in the FIRE print. The ATR goes into the Atr value of the recorded fire. Both fields carry a "5" because the default RsiSeriesSeconds is 5. Any user who changes that setting gets a field name that misstates the timeframe. That is misleading every time someone reads the departure or drawing code.

arcClock is set in WireRecallSeries when BarsPeriod is Second and its Value equals Math.Max(1, RsiSeriesSeconds). In that case only a 1-second series is added, and BindRecallSeries swaps the roles so that rsiIdx is 0 and primaryIdx is 1. The doc comment already has to explain this in words because the name does not. chartIsRsiSeries says it directly. chartLo and chartHi get their values next to coilTop and coilH in the strip rendering path, and CoilY uses them to map an RSI value to a y position. They describe the coil's vertical scale, not the chart's, so coilLo and coilHi fit with coilTop and coilH.

I could leave the names alone and add more comments, but the comments already explain these fields and the names keep contradicting them. I considered naming the RSI field by its period. That would bake in a value the user can change, which is the same mistake again. Plain rsi and atr work because there is only one of each here. rsiCalc and rsiHist remain as the separate signal-side calculator and history.

Edge cases are about naming conflicts, not logic. C# is case-sensitive, so a field named rsi does not collide with the RSI(...) factory call, and atr does not collide with ATR(...). I still need to check that no method declares a local or parameter named rsi, atr, coilLo or coilHi. A local with one of those names would shadow the field without any error, and a check like "rsi != null" could then read the wrong thing. These are private fields, not public properties, so saved workspaces and templates should probably not be affected. User-facing inputs such as RsiSeriesSeconds, RsiLength and AtrPeriod keep their names.

The second indicator repeats this structure with its own rsi5 and arcClock, in DataLoaded, HasEnoughData, UpdateDeparture and the peak expiry check. I will rename those in the same pass so the two files stay in step. While doing so I will tidy the wording of the doc comment on that RSI field. Every reference has to move with its field: the coilSeries plot assignment, the direction pick near the anchor code, the rsiNear test, RenderCoil's guard and the FIRE print.

Since this is a rename and nothing else, the test is equivalence. The project should compile in both files. On the same historical data, with the default 5-second setting and with a non-default RsiSeriesSeconds, plus a chart already at the RSI seconds so the chartIsRsiSeries branch runs, the output should match what the current code produces: the same TSR FIRE prints, the same recorded Atr values, the same lockSeries codes and the same coil strip drawing.